The result-mark property on the SST compound and per-group result classes is named `vr`, which says nothing about what it holds. Readers of the grid, export and printing code cannot tell what `cmpd.vr` or `sr.vr` means. The property should carry a clear, descriptive name, and every caller should use it, with no change in behaviour.

Two classes in this file each expose a public object property called `vr`. One holds the compound's list of `SstResult` entries and the other holds a per-group `result` int. Both properties supply the pass/fail mark that the UI shows. It fills the compound-result column in `gvCmpds`, row 5 of `gvCmpd`, row 5 of the exported cells, and the "CmpdRlt" line in the printed report. I am renaming both to `Mark` because that matches how every consumer uses it. A rename is better than an added alias, since keeping `vr` alongside `Mark` would leave the unclear name in place. The getter bodies stay as they are.

Because the property is public, each reference in other files has to move to `Mark`: the grid fill code, the export switch and the printer call. The compiler will report any I miss. In the value-collecting loop, the local `fr` really holds the custom calculation's column header, so I am renaming it to `header` while I am in that code. No test should need new assertions. Existing displays and exports should come out unchanged.